On the shotgun, if the player swipes the clip gate while a dragged shell is still playing its loading animation, the gate stops working: later swipes do nothing. A swipe made during a drag load should simply be refused, and the gate should respond normally once the load finishes.

In sp_clip_button, each of the four swipe branches calls SarzerGore or SarzerDole and then sets animRun = true unconditionally. When DragObject.animRun is already set because a drag loader is animating, the gate move is probably refused, so no gate animation runs whose end would clear our flag. animRun is then left true for good, and every later swipe is blocked as if an animation were still playing. The fix is to set the flag only when no drag animation is running, using if (!DragObject.animRun) at each of the four sites. I would rather not make animRun depend on what SarzerGore or SarzerDole actually started, because that means changing their signatures for a one-condition fix. The branches that play cant are left alone.

Whether those two methods themselves check DragObject.animRun still needs a look, so the guard and the refusal stay in step. A test should swipe the clip open and wait, then start a drag load of the Granata into cev and swipe during it. After waiting it should swipe again and assert that "Animation clip: Play gateDown (speed -1)" appears.